The "show" command's tree dump prints each active object's name and local position, but not its size. Tests therefore fall back to reaching into game internals to check layout, such as a full sprint bar or the paper background's dimensions. I want the dump to include each object's size so a test can assert layout from the text output alone.

Show walks the active tree and builds one line per object. Each line starts with the indent, the name and the local position cast to Vector2, followed by text, image and slider details. Nothing in it says how big an element is. Tests that care about size instead read RectTransform.sizeDelta directly through Get, or check values like _Sprint.GetValue(). That ties them to internals rather than to what the player sees. The simplest fix is to put " size=" plus sizeDelta right after the position, so assertions can match strings like "BgPaper (120, 60) size=(960, 540)".

The risk is the cast to RectTransform. It throws for any object that has a plain Transform. I'm assuming everything under the UI roots we dump is a UI element, but that still needs checking. If a plain Transform ever shows up, I'd switch to an "as" cast.

Existing assertions that use Contains on a prefix like "name (x, y)" should still match. Any test that expects the exact end of a line needs updating. The BgPaper and SprintFill tests should pin the new format.